Several internal names in the tile control no longer say what they do. ResetForceHandledEvents actually cancels mouse actions in progress. The scroll-repeat begin/end methods have long, confusing names, and _cellsWidth/_cellsHeight actually hold the view size from the last layout. Rename them for clarity, with no change in behavior.

ResetForceHandledEvents releases the pressed tile without a click, clears the hot tile, and ends a held scroll-bar repeat if _scrollRegion isn't None. The mouse-capture-lost path does the same release and end. Its own summary already describes cancelling mouse actions, so I'm renaming it CancelMouseActions. The repeat pair becomes BeginScrollRepeat and EndScrollRepeat, since all they do is start and stop the timer-driven step. Renaming beats adding wrapper aliases, because these are internal members and the old names would keep misleading readers.

Everything that uses them has to follow. That includes the group collection's ClearItems and its comment, WhichScrollBtnToMouseFocus (renamed HeldScrollRegion), and _cellsWidth/_cellsHeight, which are read in OffsetLimit, the visibility check, and TileScrollBar's thumb math, where one comment wrongly says "cell height". The scrolling tests reference the field and the property, so they need updating too. The existing tests should still pass unchanged in meaning, which pins down that the held region is None after mouse-up and that the offset stops moving.